The GUID of the built-in C# script component is hard-coded as a literal in two places in this file. The same value is also held in the generation code. Each copy has to be kept in sync by hand. I want one authoritative value that every site uses, so a change cannot miss a copy.

Right now this class builds `new Guid("a9a8ebd2-fff5-4c44-a8f5-739736d129ba")` twice. One copy is the fallback that creates `_internalScriptComponent`. The other is the path that emits `newComponent` through `Instances.ComponentServer.EmitObject`. ComponentGenerator already holds the same value as `CSharpScriptGuid`, but it is private, so it cannot be shared. If any copy drifts, EmitObject returns null and the code quietly takes the not-installed path. That failure is hard to notice.

I could add yet another constant here, but that only moves the duplication somewhere else. Instead I'll make ComponentGenerator's field internal and reference `ComponentGenerator.CSharpScriptGuid` at both call sites. Both classes are in the same assembly, so internal is enough and I don't need to widen it to public. The existing null checks and the catch blocks stay as they are. I should still search the project for any other copy of the literal. A test should check that both emit paths resolve the same GUID and still handle a null from EmitObject.